Both sales-reading loops here call the tax percentage lookup with only the tax ID. The lookup probably needs a second argument now, so this code falls out of step with it. These reads have no extra context to give. The sales figures must stay as before, with tax backed out of the selling price in the same way.

Each loop reads a row and takes the tax units from column 5. It maps the ID in column 7 through SdhTaxes.GetTaxID and then asks SdhTaxes.GetTaxPercentage for the rate. SdlCache.CalcTax uses that rate to split out the tax, so a selling price of 115 with a CalcTax result of 15 gives a SalesPrice of 100. The lookup has probably been given a second parameter in the wider rework, and both call sites here still pass one argument. I still need to look at its new signature to confirm what that parameter means.

Neither query seems to carry anything that fits the new parameter, so I'd rather not invent a column read. I'll pass -1, which the project uses as its "missing ID" value (SDNotFound is -1). I expect that to give the lookup's old default rate, but I need to check that -1 really means "no override" and not a real key. Both loops must change the same way. A test should pin down that a 115 sale still yields 15 tax and 100 SalesPrice from either loop, and that an unknown tax ID behaves as it does today.